This part of the SDK no longer builds against the ONTAP API library. It uses ServerProtocol and ConnectionType member names the library doesn't define: Https, Http and Invalid for protocols, and Cluster, PassThroughCluster and SingleController for connection types. The library's members are spelled differently, in upper case.

The code should compile against those real enum members and keep its current behaviour:
- Try HTTPS first, then fall back to HTTP.
- Use the right protocol when connecting without credentials.
- Route CLI calls by connection type as it does now.

Right now the controller lookup sets port 443 and ServerProtocol.Https, accepts any certificate, and calls SetControllerOntapiVersion. If that fails, it falls back to port 80 and ServerProtocol.Http. When no credential is given, it builds an NaController with port 0 and ServerProtocol.Invalid, and a comment says Invalid = NFL. The CLI helper sends Cluster and PassThroughCluster connections down one SystemCli branch and SingleController down another. None of these member names match the library's enums, so the file doesn't compile. The library spells them HTTPS, HTTP and RPC on ServerProtocol, and CLUSTER, VSERVER_TUNNEL and PFILER on ConnectionType.

The fix is a direct mapping to the real members, not a new abstraction over them. Https becomes HTTPS and Http becomes HTTP. The port-0, no-credential path is an RPC connection, so Invalid becomes RPC, and the old comment goes because it only explained the misleading name. On the cluster side, Cluster maps to CLUSTER and the pass-through case maps to VSERVER_TUNNEL. SingleController is the 7-mode physical filer, so it maps to PFILER. The ports, the certificate callback and the fallback order stay as they are.

Other files use the same enums under yet other names, such as ZAPI, ClusterMgmt, HttpConnection and OntapVersion.Ontap, so they need the same pass. In each case I will have to pick the right real member deliberately rather than by spelling.

A test should pin down:
- The HTTPS-on-443 then HTTP-on-80 order.
- The no-credential path producing port 0 with RPC.
- CLUSTER and VSERVER_TUNNEL taking the cluster CLI branch.
- PFILER taking the other branch.